In the script reader's constructor, the local holding the script file's name without extension is called `lc`. That reads like "lowercase", but the value is never lowercased, and it is compared to "all" and "unins" and parsed as the version. Rename it so readers don't misjudge the comparison.

The constructor opens the file as a Unicode StreamReader. It takes the file ID without its extension and stores it in `lc`, then sets `version` to 0 for "all", to -1 for "unins", and otherwise parses it with Int32.TryParse. If parsing fails it throws the "ungültige Version" exception. The name `lc` suggests the string was lowercased, yet it comes straight from Path.GetFileNameWithoutExtension. That makes it unclear whether "ALL" or "Unins" are meant to match. Lowercasing the value would quietly change which files are accepted, so I only rename it. `sName` fits the Hungarian-style prefixes used in nearby code such as `iSize` and `lForceCopy`.

The rename covers the declaration and its three uses: the two string comparisons and the TryParse call. Behaviour stays the same, so matching stays case-sensitive and the exception text is unchanged. A test should check that "all" gives 0, "unins" gives -1, a numeric name gives that number, and anything else throws. The same clean-up of misleading local names is probably worth doing in neighbouring code.